The CDS declaration service validates objects with a context of ValidationLevel.None, ValidationMode.LazyLoadErrorMessage and ValidationType.OnDemand. That does not match the error-level, commit-time settings the other services (CTC, job costing sales invoices) are being moved to. Validation in CDS should report errors the same way as those services, so a declaration is judged by the same rules whichever service handles it. The CDS file also carries using directives that nothing in it seems to need. These should be cleaned up so the file builds cleanly alongside the related changes.

In the CDS declaration service, two methods each build a ValidationContext inline. Both then call Validate on the object. The second one collects the results into an IList<IValidationError>. Both contexts use ValidationLevel.None, ValidationMode.LazyLoadErrorMessage and ValidationType.OnDemand. Elsewhere, the sales invoice validation, the CTC declaration template check and the CTC service each use their own odd mix of settings: Medium/APIValidation/Mandatory, Performance/Full/Creation, SaveDecleration/InternalOnly/WarningsOnly. They are all being moved to one triple: Error, UpToSpecifiedLevel, Commit. I want CDS to use that same triple so it reports errors as the others do. With a level of None, it probably surfaces little or nothing the callers can act on.

I'm setting the values directly in both places instead of adding a shared helper. The other services set the context inline too, so this keeps the change small and matches the current style. A shared factory could come later. I keep both call sites the same, including the trailing comma and blank line in the first initializer, so the only difference is the values. Callers of these methods may now get errors where they used to get none. I need to check how each caller handles a non-empty result before I treat this as only a settings change.

I'm also dropping four using directives that look unused: CYRETIX.Common.Utility, CYRETIX.Common.Utility.Validation, the Cds.Message.Notification namespace and the service's own Mappers namespace. I need a full build to confirm that no extension method or type in this file still comes from them. A test should pin down one thing: an object with a known error-level rule violation, validated through each of these two paths, returns that error in the collected list.